When an AssemblyInfo file starts with a generated header comment that carries its own version number, such as "Runtime Version:4.0.30319.42000", the version task picks up that comment's number instead of the AssemblyVersion attribute. It should read and stamp the attribute's version and leave the comment alone.

Right now the version lookup runs the `_mask` regex from the start of the file text. The first hit wins. Its whole matched text is returned, and that is the exact string WriteVersionString searches for. So a version-like string in a leading comment is taken for the assembly version, and the rewrite then aims at the comment. I don't want to tighten the mask, since it probably has to stay general, and stripping comments before matching would be more parsing than this needs. Instead I'll start the match at `IndexOf(_assemblyVersion)` with Ordinal comparison. `Math.Max(0, ...)` keeps the old whole-file search when the attribute is missing. I'll also update the comment on the return value to match.

For the test, I'll put a "// Runtime Version:4.0.30319.42000" line in front of the existing fixture in GivenAttributesRewriteEveryOccurrenceAndSetVersion. The test should pin down three things: every attribute occurrence gets the new version, the prefixed property reflects the attribute and not the comment, and the comment stays unchanged.